The lot item search in the data layer no longer matches the current inaccessibility-reason constants. The code still refers to the "Aucune" reason by its old name. Items that have no record are tagged with a reason that, under the current rules, should be the "not validated" reason. The brand facet also returns bare ids with no label, so the UI cannot show brand names next to the counts. I want the lot search, its reason filter and its facet counts aligned with the current constants, and brand facet entries to carry their label. Unused imports left in this file should go as well.

In the lot item listing, any item without a record gets its RaisonInaccessibilité forced to SansEnregistrement. Later, when the query's VentilationRaisonInaccessibilité contains the "no reason" value, the filter keeps only items whose reason is exactly that value. Otherwise it matches by flags. The facet builder repeats the same split: the "no reason" entry is counted by equality, and every other reason by the bitwise test (RaisonInaccessibilité & ri) == ri. All three places currently spell the empty reason as Aucune. The companion service code is moving to current constant names in the same pass, such as Etat.Valide and TypeBlob.Couverture, so this file has to use the name the constant now carries, which is None.

The tagging of record-less items has to change to RaisonInaccessibilité.NonValidé. That value is what the reason filter and the facet counts see for these items. If it stays on SansEnregistrement, the "not validated" bucket undercounts and selecting it hides them. The comment above that assignment still says SansEnregistrement and talks about selecting through that facet. I need to look at whether it still describes the behaviour and reword it so it doesn't contradict the code.

The "no reason" value must keep its special handling. It is probably the zero flag, and (x & 0) == 0 holds for every item. Run through the generic bitwise branch, it would match everything. That is why both the filter and the count compare by equality for it, and why choosing it overrides the other chosen reasons. Renaming it to None must not fold it into the flag path. I only swap the identifier in the three places and keep the ternary and the if/else as they are. I also need to check that nothing else in the solution still refers to Aucune.

For the brand facet, the grouping is already by IdMarque after filtering out nulls. The simplest way to get a label is to take it from the first item of each group, grp.First().Marques, and pass it to the IdLibelle<int> constructor alongside grp.Key.Value. I choose this over a separate lookup against a brand table: every item in a group shares the brand, so the label is already in hand and no extra query is needed. The weak spot is items with the same IdMarque but different or empty Marques text. The first one wins, so that label should come from the same source for every item.

The unused usings go: Constants.Article, Data.Common, Data.Sommaire and Utility.EnumExtensions. That fits the import cleanup across the other service files. I should still compile to confirm that none of them provided an extension method still in use.

Tests should pin down several things. A record-less item should be reported with NonValidé and counted in that facet bucket. Selecting None together with another reason should return only items that have no reason. The None count should equal the number of items with no reason, not the total. Each brand facet entry should carry both its id and its label, with counts still in descending order.